The red-phase bandwidth check in sync domain management reports input and output overruns with arguments that are cluttered with redundant casts to IFormatProvider on every ToString(CultureInfo.InvariantCulture) call. This makes the two message calls long and hard to read or review, and it hides the fact that they differ only in message key and bandwidth value. I want these calls tidied so the formatting reads cleanly. Message text, culture-invariant formatting and return codes must stay exactly the same.

For each phase, the check compares InputBandwidth and OutputBandwidth against maxSizeRed independently, so one phase can raise two errors. On each overrun it calls acfSyncDomain.SetCheckConsistencyMessage with "PnMaxIoCyclicBandwidth", checkData, the key CC_ERROR_MAX_RED_BW_EXCEEDED_INPUT or _OUTPUT, and three strings: the phase, the offending bandwidth and the limit. It then sets return code 2 on the subnet. Each of those strings comes from ToString with CultureInfo.InvariantCulture explicitly cast to IFormatProvider. CultureInfo already implements IFormatProvider, so the cast does nothing except make the lines very long.

I am dropping the cast and passing CultureInfo.InvariantCulture directly. Overload resolution should pick the same ToString(IFormatProvider) overload, because CultureInfo converts to IFormatProvider implicitly and no overload takes a CultureInfo parameter. The generated output stays identical. I could pull the three formatted strings into locals shared by both branches, but only the phase and limit are shared, and that restructuring goes beyond what is needed. I am leaving the branch structure, the strict > comparisons and the return code untouched. The types of Phase, InputBandwidth and maxSizeRed probably all have an IFormatProvider overload of ToString, since the code compiles with the cast today. The one thing to confirm is that none of them also has a ToString(CultureInfo) or similar overload that would now bind differently.

No other code needs to change. A test should drive a phase with input above maxSizeRed, one with output above it, and one with both. It should assert that the message keys and argument strings are unchanged, that the numbers are invariant-formatted under a non-invariant current culture, and that return code 2 is set. A value exactly equal to maxSizeRed should produce no message.